The mod no longer compiles against the updated shared contracts. The match phase, command kind and spawn origin names in the shared library were changed, and the plugin still uses the old ones. The Harmony cleanup on plugin teardown also has to build with the Harmony API the project uses. The mod must build again and keep the same behaviour: demon-delivered spawns and recorded natural spawns must work as before.

In this file, SpawnService branches on `SpawnOrigin.OutsideDelivery` in two places. One chooses a random outside or inside AI node for placement. The other gives a delivered enemy a private `EnemyType` with its power level zeroed. The service also records naturally spawned enemies by enqueuing `CommandKind.RecordSpawn` with the event id "spawn-" plus the spawn id. The shared enums now use `SpawnOrigin.Demon` for demon-delivered spawns and `CommandKind.NaturalSpawn` for recorded spawns. Both references have to follow, and the meaning stays the same. GameRuntime, GenerationService and SoloPractice are moving to the new `MatchPhase` and `CommandKind` names at the same time. One thing to watch is that SoloPractice's whitelist now admits `NaturalSpawn`. That is the kind this service enqueues, so natural spawn recording should now pass in solo practice. I should confirm that against the coordinator's handler. Teardown calls `_harmony?.UnpatchSelf()`, which probably isn't available in the Harmony version we build against. `UnpatchAll(_harmony.Id)` limits the unpatch to our own id, so we don't strip patches that other plugins installed.

I'll rename the references rather than add aliases in the shared enums. Keeping old names around would let the client and the coordinator drift apart on wire values. A test should pin down that a Demon-origin spawn still uses AI node placement and still gets a zero-power private type. It should also check that a natural spawn enqueues `NaturalSpawn` with an unchanged event id.